NMEA sentences decode wrongly or fail on machines whose regional settings use a comma as the decimal separator, for example German. There, latitude minutes, altitude and other numeric fields are misread. A sentence whose line starts with whitespace is rejected even though the stored data is trimmed. Fractional seconds in time fields can also come out one millisecond short. Decoding should give the same numbers in every culture, accept lines with leading or trailing whitespace, and turn ".35" seconds into exactly 350 ms. GPS positions and timestamps must not depend on the PC's locale.

Load trims the line into data, but the length check and the '$' check still look at the untrimmed nmeaLine. Index 0 of a line like "  $GPGGA,..." is a space, so the sentence is marked invalid even though data, which is what gets split into fields, would be fine. The fix is to run both checks on data. That keeps the whole validity test on the string that is actually parsed. It also makes the length test apply to the trimmed text, so a line that is all whitespace around a single character no longer passes it.

Every fractional read goes through Convert.ToDouble without a format provider, so it uses the thread's current culture. NMEA always writes '.', so under de-DE a value like "4807.038" is misread. That affects GetFieldDouble and the minutes part in both the latitude and longitude readers. I pass CultureInfo.InvariantCulture at each of those three calls. I could instead change the thread culture around parsing, but that would be global and fragile, while an explicit provider is local. The Convert.ToInt32 calls on the degree digits read plain digit strings, and I leave them alone.

In GetFieldTime the fractional seconds are parsed as a double and divided by 0.001, then truncated. A value like .35 divided by 0.001 can land just under 350, and truncation then loses a millisecond. Parsing with Convert.ToDecimal, again using the invariant culture, and dividing by 0.001m is exact, so the cast keeps 350. The test should set CurrentCulture to de-DE and restore it in a finally block. It should then load a GGA line that has leading spaces and check latitude, altitude and a time of 12:35:19.350. The ZDA date handling adds day, month and year in an order that clamps 29 February, and it needs the same kind of care in its own file. A 2020-02-29 ZDA sentence would pin that down in the same test.